When a book is closed and reopened, switching read mode (or locale) afterwards shows the wrong pages. Pages kept out by the earlier choice never come back. Reopening should keep every page of the book available, so both read modes and every locale still give their full page sets.

Right now the saved state's "pages" entry holds the ids of this.pages. That list has already been narrowed by the read mode, locale and rating filters. Storing ids instead of indices lets the state follow scenes, but on the next load only that narrowed set comes back. Suppose a reader picks READ_MYSELF, unloads and loads, then picks READ_TO_ME. The READ_TO_ME pages are already gone. The same happens to a page limited to the "ru" locale after a language change.

My fix is to save the ids of all enabled scenes from this.scenes instead of the current page list. The filters then run again on each load against the full set. I keep the isEnabled check because a disabled scene should probably stay out regardless of mode; I still need to confirm what isEnabled covers. I am not adding an unfiltered page list to the state, because ids of enabled scenes already give the loader what it needs. A test should open a two-mode book, choose one mode, unload and reload, choose the other mode, and check that the page ids are 10 and 20. A second test should check that the ru-only page appears after a language change.